The daily chest check in timeCheck carries noise. Each bonus branch loads a popup prefab into a local variable that is used once and then instantiates it. The code should be tightened so the chest popups are easier to read, while behaviour stays exactly the same: the same conditions, the same prefabs, the same shot grant on the first chest, and one popup per eligible chest.

Today each of the four bonus branches does the same thing. It checks the Bonus_N PlayerPrefs flag and CheckHoursDifference against its Bonus_Time_N key with 24 hours. It then loads a prefab under ChestPopup/ into a single-use local such as popup_BronzeFortune and passes that local to Instantiate. The first branch also calls Add3BallSRandomly before it creates the GoldPower popup. The locals add nothing: none is read again or null-checked. So I plan to inline the Resources.Load result straight into Instantiate. I could factor all four branches into a helper that takes the index and the prefab path. But the first branch is different because it grants shots, and a loop over paths would hide that asymmetry for very little gain. Inlining is the smallest change that leaves the structure easy to scan.

The edge cases are the same as before. If a prefab path is wrong, the "as GameObject" cast yields null either way, so a null reaches Instantiate exactly as it did before, and this change does not address that. The same kind of cleanup applies to a redundant string copy in the Achievement debug log. A test should confirm that each eligible chest still spawns exactly one popup and that only the GoldPower branch still calls Add3BallSRandomly.